When a survival race ends with one racer left, the "Finish" and "You Win" messages go to the racer who was just eliminated and not to the winner. The win messages should show for the surviving racer, so the player who outlasts the field sees that they won.

In the branch where `totalNumPlayers == 1`, the code already looks up the surviving racer's ID through `RacerManager.Instance.getFirstRacer().getID()`. It then ignores that ID and passes `racerEliminated` to both `ShowMessage` coroutines. So the "Finish" (1f delay) and "You Win" (2.2f delay) messages target whoever was just knocked out. The local winner's HUD probably never shows them. I fix this by passing `RacerManager.Instance.getRacer(id)` to both calls. That puts the unused `id` to work, and the lookup goes through the same manager the rest of the code uses. I could pass `getFirstRacer()` directly, but the ID is already there, so using it keeps the intent plain. The delays, durations and the trailing `true` argument stay the same.

A test should pin down the full flow. Start a five-racer survival level, finish a lap, and wait through the eliminations. After one interval, exactly one racer should be eliminated. After the next, the game should have ended with racer 0 still in. The finish menu should then show the 100-coin reward, and the level result should record position 0.